Several forms carry their own private copy of a quote-doubling SQL helper (mostly EscapeSqlText), with different null handling, and the FrmXSDD partial class declares the same one in more than one of its parts. Long lists of unused using directives also clutter these files. The forms should be free of these unused helpers and imports, and FrmXSDD should build as one class.

In this part of FrmXSDD, the private static EscapeSqlText doubles single quotes and turns null into an empty string. Other parts of the same partial class declare a method with that exact signature, which the compiler rejects as a duplicate member. The copies in FrmXSCZS, FrmZENNORIO (named EscapeSql), FrmCDLR (named SqlText) and the other forms differ in how they treat null: some return null, others an empty string. I am removing every copy rather than keeping one shared version, because the code probably never calls them. I still need to search for EscapeSqlText, EscapeSql and SqlText to confirm there are no callers; if any turn up, they need one deliberate choice of null behaviour.

The usings I take out in this file are DevExpress.XtraTreeList.Nodes.Operations, DevExpress.Utils.Paint, DevExpress.XtraTreeList.Menu, the QRCode Data and Util namespaces, and kanban.CBB.WorkCalendar. They look unused, but the build has to confirm it, since a missing namespace shows up as an unresolved type. The check that matters is a clean build of every FrmXSDD part and of each form I touch. Nothing should change at runtime.